The main menu has no way to open the chart of accounts, because its F6 "會計科目" button is commented out. Users with the "acc" permission need it back, so they can list, add and edit accounts from the menu.

Right now the main menu's setup has the 會計科目 button commented out with the //STAGED marker, just like the donation buttons above it. So the chart-of-accounts listing can only be reached indirectly, through the account browse inside DonationEdit. ChartOfAccountEdit.OnShowListing now takes a pForSelection flag, which DonationEdit uses for picking an account, and the plain listing can be called with false for full management. That means the menu entry can come back with no other changes to it: caption 會計科目, key "card", Keys.F6, enabled only when Common.CheckUserKey("acc") allows, opening the listing titled 會計科目 with -1 and false. I'm bringing back only this one button. The donation entries stay staged.

For the test, I'll open MainMenu, click 會計科目, and check the listing's title and columns. Rows should come back sorted by code, showing the kind name and the COA type name. Adding through the editor should insert and show the new account, with no message boxes popping up. I still need to check that F6 isn't already taken by another menu button.